When a pass-thru library lacks an export that the loader marks as required, GetFunction quietly returns null. The caller ends up holding a null delegate that fails later and far from the cause. A missing required export should fail immediately at load time, the same way a failed marshal already does.

Right now GetFunction<T> calls GetProcAddress on libraryHandle. If IsValidPointer rejects the result, it returns null without checking the required flag at all. The flag only comes into play afterwards, when Marshal.GetDelegateForFunctionPointer yields null, and in that case it throws InvalidProgramException with StringTable.bup(27664). So a required export that is missing outright gets treated more leniently than one that exists but fails to marshal. That is backwards, and it probably leads to null-reference failures wherever the delegate is first invoked.

I'll make the early exit respect required. It throws the same InvalidProgramException with the same string id, and optional exports still return null. I'm reusing the existing message instead of adding a new one, so callers that already catch this exception keep working. The sibling GetFunction in PassThruSupport has the same gap and gets the same fix with its own StringTable.Lookup(26761). The XML doc comment needs updating so it says null only happens for optional exports. Tests should pin down two things: a missing required export throws InvalidProgramException, and a missing optional export still returns null.